When a back end ends while holding a job's status lock, the next status write fails instead of going through, and the job keeps its old state. The same can happen with other shared job files. Every place that takes these locks should treat a lock left behind by an ended process as taken, do its work, and then free it for later readers.

Only some of the named-mutex waits handle abandonment today. The status reader, the progress reader and one of the migration DB methods wrap WaitOne in a try/catch for AbandonedMutexException and set their flag to true. WriteOrUpdateJobStatus, the progress writer, the project-jobs methods, the migration log, two of the three migration DB methods and the summary methods all call a bare WaitOne. If the holder died, the exception probably drops these calls into their error handling, and the work is skipped. I don't want to paste the same try/catch into every site, so I'll add one small CCommonClass helper, CMutexWait.WaitOne, that returns true on an abandoned mutex, and use it everywhere, including the three places that already catch. The thread still owns the mutex after the exception, so each caller's existing release-on-flag path must run.

The test should pin down both halves. A separate thread creates "MutexForJobRunningStatus_" plus the job id, waits on it and ends without releasing, which leaves the mutex abandoned. Then writing Paused must succeed. The read must run on a different thread, because a same-thread read would re-enter a mutex the writer never released. That read must finish within a bounded wait and return Paused, proving the writer released the mutex it took over.